The API client uses the old SpfClient namespace. `GetParamSpecsAsync` returns a list of `ParamSpecInfoOut`, but the sibling `GetConnectionParamSpecsAsync` returns `ParamSpecInfo`. Callers have to handle two shapes for the same param spec data. The client should return one param-spec type everywhere and use the shared SpfClient common namespace, to match the rest of the API client.

Right now `GetParamSpecsAsync` builds the `/Get` URI under `ApiUrlConstants.UrlParamSpecs`, checks the status, and reads the body as `List<ParamSpecInfoOut>`. `GetConnectionParamSpecsAsync` already returns `List<ParamSpecInfo>`. The file imports `SelbeLix.WAP.SpfClient`, and the types it needs probably come from `SelbeLix.WAP.SpfClient.Common`, as in the other client file that is making the same move. I'll switch the using and make `GetParamSpecsAsync` deserialize and return `List<ParamSpecInfo>`. The request, status check and read path stay as they are. I'm not adding a mapping layer or keeping both types, because the sibling method already settles on `ParamSpecInfo`.

The open question is whether `ParamSpecInfo` covers every field the server sends on that endpoint. Any property that exists only on `ParamSpecInfoOut` would be quietly dropped by `ReadAsAsync`, so I still need to compare the two types. Callers of `GetParamSpecsAsync` that name `ParamSpecInfoOut` have to be updated. A test should deserialize a sample `/Get` response into `ParamSpecInfo` and check that the populated fields come through.